The table-loading and system-variable calls in this HR business class use the old member names on the table manager and system-variables objects. Those members are being renamed across the solution so each name says which loading mode it performs, and the variable lookup gets a single name. This class needs to move to the new API so it keeps compiling. Behaviour must stay the same: part lookup still loads with its effective-date filter, refresh still reloads every part, and approval mail still stops when its setting is empty.

Today the class loads the part lookup (MasterTableName.HR_DM_PART) through CreateSelectTable in two forms. On first load, only if the table is not already in the DataSet, it passes the column list, a GET_DATE range filter on DATE_EFFTIVE and INELIGIBLE_DATE, and a "#HR_DM_PART#" share id. RefreshDm passes only the column list. The approval-mail path reads HRM_SENDMAIL_APPROVE through GetGlobalSettings and returns early when that value is null or empty. The overloaded CreateSelectTable/LoadTable/GetTable names and the split GetGlobalSettings/GetSystemVars names are being replaced, so these calls will stop building.

I map each call by the shape of its arguments rather than keeping one catch-all name or adding local aliases. The five-argument call, with its extra trailing string, becomes LoadTableByCommand. The three-argument refresh becomes LoadTableByFilter. The global-setting read becomes GetSystemVar, which is the name the hotel code now uses for SPLIT_NO_ID_DEFAULT. Wrapping the old names would hide the intent the rename is meant to show.

Two arguments need a check before I trust the mapping. In the hotel code the fifth argument to LoadTableByCommand is a full SELECT, but here it is the share marker. In RefreshDm the third argument is a column list, where other LoadTableByFilter callers pass a filter such as "ACTIVE=1". I want to confirm that each new overload treats these arguments the way the old CreateSelectTable did. I also need to confirm GetSystemVar returns the same value GetGlobalSettings did, including empty when the setting is unset. A test should cover three things: the first load gets only the date-effective parts, refresh gets all parts, and mail is skipped when HRM_SENDMAIL_APPROVE is empty.